In the GeoTiff tool's rasterisation loop, the converted point brightness sits in a variable called `temp`, which says nothing about what it holds. A reader has to trace `ConvertLuminance` to learn it is a luminance value. The name should say that, with no change in behaviour.

Right now the loop calls ConvertLuminance with point.Luminance and the RenderingContrast and RenderingBrightness settings. It stores the result in `temp`, subtracts it from byte.MaxValue, and keeps the smaller of that and the pixel's current value with Math.Min. The comment above already describes it this way: a converted 200 stores 55, and a later point converting to 100, which would give 155, leaves 55 in place. The code still says `temp`, so it does not match the comment's wording. I am renaming the variable to `luminance`, because that is what ConvertLuminance returns.

This is a rename of one local variable and nothing else. The conversion call, the inversion against byte.MaxValue, the byte cast and the Math.Min darkest-wins rule all stay the same. The variable is scoped to this loop body, so nothing else needs to change. No new test is needed. Existing coverage of the rendered output should still pass unchanged.